Double-clicking a drawing only opens its properties tab. The Drawing tab's label113 says a double-click takes a new picture from a file, so that needs to happen, except for locked drawings. A plain click on any object also records an undo step and marks the document unsaved, so a following Undo seems to do nothing and a simple selection asks to be saved. Inserting a picture also leaves the source file held open, because the loaded image is never disposed. Picking a picture should behave the same everywhere, and a click that changes nothing should leave undo history and saved state alone.

Today the parameterless insertimage shows an open-file dialog and hands the name to an overload. That overload wraps Image.FromFile in new Bitmap(...) but never disposes the loaded image, so the file stays held. insert_signature repeats the same dialog, filter and "Image is not valid" message, and it already disposes the source in a using block. control_Doubleclick only sets selectedcontrol and calls Show_RHS_Properties. control_mouseup always calls undo() and clears saved, whether or not anything moved.

I want one helper that shows the dialog, loads the file inside a using block, and returns a Bitmap copy plus the path through an out parameter. It returns null on cancel, or after showing the error for a bad file. insertimage, insert_signature and the double-click all use it. That way the file is released in every case and the cancel and error paths match. I would rather do this than call the old string overload from the double-click, because that overload both leaks the file and inserts a new object instead of replacing a picture. Other callers of the removed overload still need a look.

In control_Doubleclick, the picture is replaced only when the sender is a Signature and not Locked, and only if a picture comes back. In that case I take an undo snapshot before and after setting Image and Imagepath, the same way insertion records its step, and clear saved. Cancelling or choosing a bad file changes nothing. The properties tab opens either way. For the mouse-up, I return early unless pb.Changed reports that the handles actually moved or resized the object. I still need to check that the pickbox tracks this and resets it on each press.

Tests should cover these cases:
- Double-clicking a drawing with the dialog answered replaces its image and path and marks the document unsaved.
- Cancelling the dialog, or double-clicking a locked drawing, leaves the drawing as it was.
- After marking the document saved, a plain click keeps it saved, while a drag clears it.
- Inserting a picture leaves its file free to delete or overwrite.